When a query fails in the year list, the per-modality counts, or the monthly chart data, the error box appears but the database connection object opened for that query is never released. If failures repeat, for example with an unreachable server or a broken Access file, handles can pile up and later queries can misbehave. Each of these three loads should clean up its connection on failure while still showing the same error message.

Three methods follow the same pattern. They declare a DbHelper inside the try block, create an AccessDB when _DatabaseType is MDB and the other helper otherwise, run their query, and catch any Exception with a MessageBox showing "Error:" plus the exception. Because the variable lives inside the try, the catch block cannot reach it, so when the query or reader throws, the helper is simply dropped without Dispose. The connection probably stays open until the garbage collector gets to it. That matters most for the Access file, which may stay locked.

I'll move the declaration above the try, initialise it to null, and dispose it in each catch after a null check. The null check covers the case where the constructor itself throws and nothing was assigned. I'm not wrapping it in using or a finally, because I'd rather not restructure the successful path. How that path releases the helper still needs a look, and a finally could end up disposing it twice or too early. The error message and the early return in the two later methods stay as they are. A test should force a failure, such as a bad connection string or bad SQL, and check that the helper is disposed, that the message still appears, and that a later successful query works.